The category analysis summary matches artist counts and play counts to each category through properties named Category, which the result types no longer use in that way. The lookups need to match on the category number again so each summary picks up its own counts.

Right now the category analysis loop looks up each item's artist count by reading a nullable Category and treating a missing value as 0. It also finds the plays-over-more-than-one-hour count by comparing Category to Item.ItemCategory. The result rows now carry the category number as AttributeNumber, so the lookups should compare that. In other places this kind of rename is under way too, for example a packet check now reads CategoryNumber. I am keeping FirstOrDefault so a category with no matching row still gives Nothing, which the later summary code presumably already handles.

The existing comment says an artist count with no category is matched as category 0. I need to confirm that AttributeNumber still gives 0 for that case, probably through the query or a non-nullable field, and otherwise bring back the fallback. A test should check that each CategoryAnalysisSummary gets the counts for its own category number, including the uncategorised row.